The using directives in these view-model, chart-service and test files sit inside the namespace block, while the wanted convention puts them at the top of the file. The files should follow one consistent layout so they read the same and style tooling stops flagging them, with no change in behaviour.

Today each file opens its namespace and then lists its usings inside the braces, for example in FastReplaceViewModel under Platform.ViewModels.ViewModels.Execution.OrderEntry.Equity.FastReplaceView. I want every using moved above the namespace declaration, keeping the same groups and order: System first, then DynamicData, then DradaLix, then Platform, then Xunit in the tests. That keeps the move mechanical and easy to review. Rewriting the files to file-scoped namespaces would also be possible, but it re-indents every body, so I am leaving the block namespaces as they are.

The risk is name resolution. Inside a namespace, a name like Platform.Shared.Services is looked up relative to the enclosing namespaces first. At file scope it is resolved from the root. Because of that, the Platform.* and DradaLix.* imports should bind the same way or better. The test file already uses global:: on its Platform imports, which stays valid at file scope, so I keep it. The other files in the set do not need the same treatment. No new tests are needed: a clean build plus the existing test suite passing shows that no type binding changed.